The container test for registering and resolving views works only when nothing else has put views into the shared default container. Tests for the main window now register the main program's screens there too, so this test's lookups can return their views and fail depending on test order. It should pass no matter what else is registered.

Right now `IocRegistersAndResolvesViews` registers `ViewA` under `IView` in `IOC.Default` and checks four things. A lookup by `ViewA`'s full name finds the type, an unknown name gives null, two unnamed `GetInstance<IView>()` calls return the same object, and two differently named calls return different objects. `IOC.Default` is process-wide. The main window's screens are about to be registered under `IView` by `ShinebusHelperMainUI.RegisterSubUI()`, which the navigation tests call in a static constructor. Those tests live outside the "Core" collection, so they can run before or alongside this one. After that, which implementation an unnamed `IView` lookup gives is probably not `ViewA`, and the test's meaning becomes unclear.

I can't easily clear the container, and a reset would also break the other tests mid-run. Putting every container user into one collection would only control order, not stop the overlap. Instead I'll give the test its own view kind: an `ITestView` interface derived from `IView`. `ViewA` implements it, and every registration and lookup in this test goes through it. The assertions stay as they are, just keyed on a type no one else registers. The lookup by full name and the unknown-name null should still hold under the new key.